Ceiling pieces in the house layer show their bounds in the wrong place. Both the min and max extents of NewPlaneMeshKitUpDownCeiling come out only a tiny fraction of the expected distance from the base plane. They should sit at the layer start height plus layer height, in millimetres, like the other MM extents.

Right now GetMinPointMM and GetMaxPointMM on the ceiling kit take the base extent and move it against GetForward() by the sum of GetLayerStartHeight() and GetLayerHeight() from the parent NewHouseOneLayerMng, then divide that sum by 1000. The methods are named MM, and the base values they build on are probably in millimetres as well. So dividing turns a 3000 + 2800 shift into 5.8 when it should be 5800, and the ceiling bounds end up nearly on the floor plane. The cause is the leftover metre conversion, not the direction or which heights are used.

The fix is to drop the /1000f in both overrides and update the comment to say 5800 in millimetres. I keep the null-manager fallback to the base as it is. GetCenter_M is a metre-based method, so I should check whether it derives from these MM values and converts on its own, so it doesn't get scaled twice. A test should pin down that with start 3000 and height 2800, both extents equal the base minus forward times 5800.